When a race ends, the standings keep moving. In an eliminate race that stops at the first check with the host last of three, the host's car can still be driven past the stopped cars, and the host's place then changes after the result. Places should stay as they were at the moment the race ended.

Today GetRankEnablePlayerList rebuilds the order on every call. Finished players come first in finish order, then the others by distance run, and removed or disabled players are skipped. SetActivity(false) only clears mActivity and refreshes the UI, so after the race ends the ranking still reads live distances. A car that keeps moving, like the host's after an eliminate race ends, overtakes the stopped cars, and GetHostPlayerRank probably follows it. I could stop distances from growing or mark players finished, but that touches race logic elsewhere. The simpler fix is to snapshot the list when the race is deactivated and return a copy of that snapshot until SetActivity(true) clears it.

The snapshot has to be taken while the cache is still null, so the live list is built. Calling SetActivity(false) twice would reuse the stored list, which is fine. Returning a copy keeps callers from changing it. GetHostPlayerRank probably goes through GetRankEnablePlayerList, which still needs a look. The test should run an unsteered eliminate race to its result, check rank 3 and one star, drive until no car is ahead of the host, and check the host is still third.